Several operation-handling paths refer to enum members that no longer match the vocabulary the rest of the system uses. Cancelling or deleting a reservation, confirming an online booking, listing active operations for a day, and building the scheduler view (titular guest name and room nights) all rely on names like Cancelled, Booking, Basic and Room. Each of these should use the same state, account-type and service-item identifiers as the external-communications service and the tests, so that deletions, confirmations, room nights and guest names are read and written consistently.

The operations database service decides several things by comparing enum values. ReviseOperations treats a request as a cancellation when the status is OperationStateType.Cancelled. In that case it only applies if every operation has no state, a state below CheckedIn, or Guaranteed, and it then loads the matching IOperationState. ChangeOperationStatusToOnlineReservation looks up the Booking state. GetAllActiveOperationsByDate excludes Cancelled and CheckedOut. The scheduler mapping picks the titular name from the current account of type OperationAccountType.Basic, and it takes nights from current details whose service item is ServiceAndItemsType.Room. The surrounding code uses a different set of identifiers: Deleted for a removed reservation, ConfirmedReservation for a confirmed one, Room for the guest's account type, and ReserveItem for the room charge line. So this file is out of step with them.

The fix is to align every reference here with that vocabulary, not to add a mapping layer. The external communications poller resolves revision statuses to ConfirmedReservation or Deleted and passes them on. If ReviseOperations still tested for Cancelled, a deletion coming from it would probably fall through to the non-cancellation branch. The same applies to the scheduler. If account details carry ReserveItem, filtering on Room finds no nights, and if accounts are typed Room, filtering on Basic finds no titular name. A translation table would only hide the mismatch, so I use the same names directly. I keep the local variable name cancelled and the existing exception message, since they still describe the intent well enough.

One edge case needs care. The applies check in ReviseOperations compares identifiers numerically against CheckedIn, so whether a state counts as "before check-in" depends on the integer order of the enum values. I still need to confirm that ConfirmedReservation and NotConfirmed sort below CheckedIn and that Guaranteed is still handled by its explicit exception. ChangeOperationStatusToOnlineReservation still only moves operations with no state or NotConfirmed, and it still does nothing if the ConfirmedReservation state row is missing. I leave both behaviours as they are. The scheduler's BlockingOperation branch does not touch these enums.

The same renames have to reach the other consumers. The poller's status filter, its two "skip if deleted" branches, and its room-payment sum keyed on the room service item all change. The core tests seed a Deleted state, look up the Room account, register a Current status and seed a ReserveItem service. The Web API test fixture seeds ConfirmedReservation and ReserveItem the same way. Other files outside this service probably still use the old names and need a search across the solution.

The tests should pin a few things. An operation in the Deleted state must not occupy a room or count as active for a date. An imported reservation must end up in ConfirmedReservation, with its guest on the Room account and its nightly prices on that account's details. The scheduler model should report the titular name and one night per ReserveItem detail, ordered by date.